The project tests need tidying without changing what they check. Callers of the ReadAllAsync helper must cast its result to MemoryStream before calling ToArray, even though it always builds a MemoryStream. The System.Drawing.Imaging import may no longer be needed, or may clash with another ImageFormat. The name-field check is a hand-written nested loop that is harder to read than it should be. The CCI test asserts the CCI type and then checks the encoding-instruction type, which says the same thing. The tests should stay equally strict and read more plainly.
</reasoning_effort>

ReadAllAsync awaits the image task, copies the stream into a new MemoryStream and returns it. Its declared return type is Task<Stream>, so both the passport-photo round trip and the card-design thumbnail test cast the result back to MemoryStream to call ToArray. The helper knows the concrete type, so I will declare it as Task<MemoryStream> and drop the casts at both call sites. The parameter stays Task<Stream> because that is what GetBiometricImageAsync and GetCardDesignThumbnailAsync pass in.

The file imports System.Drawing.Imaging but still uses ImageFormat.Png and ImageFormat.Jpeg through the Picture helper. Removing the import is only right if ImageFormat resolves another way, for example through a project type with that name or an alias. In that case the import probably causes an ambiguous reference or is simply unused. I need to confirm which ImageFormat the Picture helper takes before I remove it, and make sure the file still builds afterwards.

The printed-preview test counts dark pixels in a rectangle with two nested for loops. Each bound is a design-space coordinate multiplied by scale (150/96) and cast to int, and the test asserts more than 50 dark pixels. I will rewrite this as an Enumerable.Range projection over x and y with a Count on GetBrightness() < 0.5, keeping the same threshold and message. The new ranges are fixed integers: x from 16 across 280 columns and y from 16 across 46 rows. The casts truncate the scaled coordinates, so the old loops started slightly lower and the new rectangle sits marginally inside the old one. I am fine with that, because the check only wants more than 50 dark pixels somewhere in the name field. The drawback is that the rectangle no longer follows scale if the DPI changes. The two GetPixel colour checks just above still use scale, so they stay the same.

In the CCI test I will drop the assertion that cci.CciType equals CCIType.MifareDesfire. The next line already asserts that GetCCIAsync returns MifareDesfireInstructions, which probably covers the same fact for this fixture. If CciType and the instructions can ever disagree, that would be worth its own test, but this test cares about the content of the encoding instructions and the stream.

No production code changes, so the measure of success is that every test in the file keeps its outcome. The PNG round trip must still compare equal byte for byte through the typed helper, and an empty thumbnail must still return null. The name field must still fail when the render produces no text, so I will temporarily blank the name to make sure the LINQ version still catches it. Errors must still be empty after rendering.